The ACIS version enum gives most versions two names: the V-numbered member and a spelled-out alias such as Six or TwentyOne. Formatting, parsing and listing the values can turn up either name. Each version should have exactly one name, its V-numbered member.

Today the enum declares V6, V7 and V15 through V31, plus Version_361. After those it repeats every version except Version_361 under a spelled-out alias with the same value. The comment says these aliases follow the V23 API's spelling. Because two members share each value, which name ToString returns for that value is not something I can rely on. Listing the names also shows every version except Version_361 twice. I will remove the aliases instead of documenting which name wins, because they add nothing but a second spelling.

The V23 converter switches on Six, Seven, Fifteen and the rest, so its cases must move to V6, V7, V15 and so on in both directions. Its fallback comment warns that an unlisted version becomes V31, so every version still needs its own case. Other code that uses the spelled names probably needs a look too. Tests should check that each value formats as its V-numbered name, that no name is listed twice, and that every version round-trips through the converter unchanged.